The output list (lstOUT) is indexed with bare numbers such as 1, 2, 4 and 5 throughout the step screen, the monitor, the settings grid and the common data setup. Nobody can tell from the code which lamp a number means, and the same slot is spelled differently in different files, so a wrong index is easy to write and hard to spot. I want each of these accesses to say by name which lamp it uses. Which slot every place reads or writes must stay exactly as it is today.

Today the step form checks lstOUT[1].OnOffDisp to block a barcode model switch mid-step. It clears lstOUT[4] when the miss level is reset. After clearing outputs it rewrites the defaults for lstOUT[2]: OnTime "1000", blinking, and 100/100 on/off. It also sets lstOUT[0].OnTime to "500". The monitor drives slot 4 for the miss lamp and restarts slot 5's watch on connection errors. The settings grid hard-codes row offset 2. Each of these is a magic number, and a reader must already know the lamp layout to follow any of them.

I'll add a named lamp enumeration under Common and cast it to int at every site. This is better than a local constant per file, because one definition can then serve the form, the monitor, the grid validation and the CommonData constructor. The catch is that each name has to keep the index it replaces exactly. Lamp1 is slot 1, Lamp3 is slot 2, Lamp5 is slot 4 and Lamp4 is slot 5. The names don't follow slot order, and it is unclear why, so I'll define the enum values explicitly and not rely on implicit numbering. Slot 0 keeps its literal for now, in this file and in the CommonData defaults. While I'm in the connection code I'll also replace the repeated 1000 ms ping and connect timeouts with one shared constant, which must stay 1000 ms.

Other files that index lstOUT probably need the same pass, so I'll search for remaining literal indices. A test should pin each enum member's integer value to its old index. It should also check that the defaults after a reset are unchanged (OnTime "1000" with 100/100 blinking on the third output, and "500" on the first). Finally, the grid should still require OnTime only on data rows 0 and 2.